In the keyword parsing for the CID and Item entries, the out variables from int.TryParse are named result2 and item2. These names say nothing about what they hold. Item2 is also easy to mix up with the loop's item string. They should say what they hold, and parsing must behave exactly as it does now.

The parsing loop checks each item by prefix. "CID" is matched case-sensitively and "Item" is not. The value goes through int.TryParse, and the result lands in JalmetoCid or JalmetoItemNumber, with 0 when parsing fails. The out variables are named result2 and item2. The "2" suffixes suggest they were chosen only to avoid clashes. Item2 sits right beside the loop variable item, which is a string, so a reader can easily think one is the other. I'll rename them to cid and itemNumber, which match the properties they feed.

This is only a rename. Both are scoped to their own branch blocks, so there is no shadowing or capture to worry about. I should still check that neither name already exists in the enclosing method, or the compiler will reject the declaration. Behaviour does not change: failed parses still give 0, and the CID check stays case-sensitive. Existing tests for parsing numeric and non-numeric CID and Item values should pass as they are, with no new test needed.